The local that holds the InventoryActions component is called `invanticClick` in the pharmacy cabinet script and its sibling object scripts. The name is unclear and suggests nothing about what it holds, so readers have to look up its type. It should have a clear, consistent name across these scripts, with no change in behaviour.

In the cabinet's click handler, the component fetched with inventory.GetComponent<InventoryActions>() is stored in a local named `invanticClick`. It is used once, in the "UseWith" branch, to call GetUsedItem before the generic phrase. The odd name makes the code harder to read. Next to the consistently named `invVisual`, a reader could mistake it for a click handler instead of the inventory actions component. I rename it `invActions` to mirror `invVisual`. The name is local to the method, so nothing outside the file depends on it, and renaming only the declaration and its one call site keeps behaviour identical.

The same name appears in the pantry food, pantry cat, pharmacy syringe and the three poster scripts. I rename it in all of them at the same time so the convention stays uniform. In scripts where the variable is declared but unused, I still rename it rather than deleting it, to keep this change purely a rename. No behavioural test is needed. The project compiling and existing interactions such as UseWith on the cabinet still reaching GetUsedItem are enough to confirm it.